When the battle scene is opened on its own rather than from the menu, it is not fully usable. The scene controller has no network view for its RPC helper. The player's state may never have been fetched, so setup can continue without it. Treasure drops are also wrong. Any enemy whose id is a multiple of ten, and every boss, drops the standard box mid-stage, and the result screen appears the same instant the last enemy dies. The wanted outcome is that only the stage's final enemy drops a box, and a boss drops the better one. The quest should finish only after a short pause, so the drop and the kill can be seen.

Right now Awake attaches ActionRPC without a PhotonView, which it probably needs in order to send or receive calls. Setup waits only for equip_loaded and started_quest. It assumes us.playerState was filled in earlier, which the menu flow probably does but a direct launch of the ActionMain scene does not. I'll add the PhotonView next to ActionRPC. When playerState is null, I'll call rm.RequestPlayerState(null) and add a playerState null check to the existing wait loop. That is less invasive than threading a callback through, and it matches how the other flags are polled.

For drops, the kill handler currently spawns box 117 for bosses or ids divisible by 10 before it checks for remaining enemies. I want the drop to come after the early return on getEnemies(stage).Count > 0, so it fires once per stage, for the last enemy. It uses 118 for a boss and 117 otherwise. I'm also changing the fifth argument from -1 to 0, and I still need to check what that argument means in TreasureBox.Instantiate. The edge case is a stage where the last enemy isn't the boss while the boss dies earlier. In that case no good box drops, and I accept that.

On the final stage, finishQuest(true) is called right away. I'll wrap it in a coroutine that waits 2 seconds so the box and the death are visible first. A test should confirm that exactly one box drops per stage, that its type follows isBoss, that finishQuest runs only after the delay, and that setup blocks until playerState arrives.